The list view drag-and-drop reordering crashes in two cases. A drop on empty space below the rows still goes on to reorder, even though dragging over empty space shows the drop as refused. A list view whose sorter is not our sort comparer, or that has no sorter at all, throws on any drop. Both should simply work: the first should do nothing, the second should reorder normally.

The drop handler converts the drop point to client coordinates and takes `View.GetItemAt`. It stores that result in `_targetItem` without checking it, then works on the selected items. When the drop lands on empty space, `itemAt` is null, so whatever follows works against a missing target. OnDragOver already refuses empty space, so the drop should agree and return early when there is no item. Later the handler hard-casts `View.ListViewItemSorter` to `ListViewSortComparer` so it can disable it during the insert. That throws when a different sorter is set, and with no sorter it yields null, which then fails on `comparer.Enabled`. An `as` cast with null checks around both the disable and the re-enable keeps the anti-resort behaviour where our comparer is used and skips it everywhere else. I'd rather not require callers to install our comparer.

A test should build a plain ListView in Details view with no sorter, attach the supporter, and raise OnDragDrop over the first row's bounds. It should assert nothing throws. A second case worth pinning is a drop on empty space, which should leave the items unchanged.